The notification-printing code no longer builds against the updated shared types. The notification-type enum now uses descriptive names, such as the ones for data modification with RCE document, CE renewal and CE duplicate, instead of the old uppercase codes. The Code 39 barcode call also no longer hands back a plain System.Drawing image. This screen needs to compile again and keep producing the same notice type per trámite and the same barcode bytes in the report.

Today the notice routine starts iTipoTramiteNot at TipoTramiteNot.NN_ACT_DATOS. It then picks NN_ACT_DATOS, CE_RENOVACION or CE_DUPLICADO for IdTipoTramite 111, 117 or 064. Later it builds a Barcode39 from NumeroTramite, takes CreateDrawingImage(Black, White) as a System.Drawing.Image and turns it into a byte array with ImageConverter for CodigoBarra. Both parts now break. The enum members were renamed in the shared contract, and the barcode call's return value probably no longer converts to System.Drawing.Image directly.

For the enum, I map each old member one-for-one to its renamed counterpart. NN_ACT_DATOS becomes ModificacionConDocRCE, both as the initial default and in the 111 branch. CE_RENOVACION becomes RenovacionCE and CE_DUPLICADO becomes DuplicadoCE. The branch conditions stay as they are; 064 is still decimal 64 in C#. For the barcode, I chain .ImagenDrawing() onto the CreateDrawingImage result. That way the existing Image variable, the ImageConverter step and the byte[] cast keep working. I don't rewrite each call site to do its own conversion. The same pattern repeats across other screens that build Code 39 images or pass the renamed enum values to the remote service, such as ConsultarUsuarioSine, CrearNotificacionSine and GetNotificacionFirmado. Those need the same treatment so the whole project compiles, and other uses of the old names still need a look.

A test should pin down that 111, 117 and 64 resolve to ModificacionConDocRCE, RenovacionCE and DuplicadoCE respectively. It should also check that the CodigoBarra bytes for a given NumeroTramite still decode to a valid image that the report can render.